During real-time debugging, a failure to read from the device is not shown to the user. Debugging simply stops without explanation. Separately, the hardware-version check always compares against zero rather than the device's actual version. Read errors should be reported visibly, and the check should use the real hardware version.

Right now the catch block in the polling loop stores the exception, sets terminate, and ends quietly. The user sees the session stop and is told nothing. I'll keep that flow and also report the error. The loop probably runs off the UI thread, so I marshal the message through MainForm.MainF.BeginInvoke rather than showing a box here. BeginInvoke keeps the worker from blocking on the dialog. I guard it with IsHandleCreated so it doesn't throw if the form is gone or not yet created. The text uses logReadDevEx formatted with e.Message, and msgRealTimeDebugErr as the caption.

In the logicConfigCRC branch, ver is hard-coded to 0. That means the comparison against Config.Instance.HardwareId never reflects the real device. I'll read it with DeviceSimulation.DS_ReadSingleInputReg(HR_APP_HW_VERSION). type still stays 0, and I need to check whether it should be read too. A test should pin down that a forced read failure produces exactly one error dialog. It should also check that a version mismatch is detected against the register value.